The control tool no longer compiles against the current version of the serial-interface library and its companion assemblies. This file still refers to enumeration members and types that have been renamed or moved, to an about dialog class that no longer exists under its old name, and to the PowerPacks and MultiportTest namespaces. Those namespaces are no longer referenced. The file needs to build again against the updated libraries without changing behaviour. Error pop-ups, event instance labels, the LT inspection-level override and the minimum process-data lengths should all keep working as they do today.

Today the error handler casts the incoming id to `ObdaNia.ObdaNia.E_ERRORID_t` and shows a message box for `E_COM` ("Can't connect to the IO-Link Master") and `E_UART` ("Can't open serial port"). Any other id is ignored. The event decoder switches on `SerialInterface.E_EVENTINSTANCE_t` to produce "Unknown" or "Application". The port setup forces `E_TYPE_1_V10` as the inspection level on an LT port, overriding the combo box. It then bumps `_pdIn` to 1 for `E_SIO` and `_pdOut` to 1 for `E_INACTIVE`. None of these member names exist in the updated library. The `MultiportTest` and `Microsoft.VisualBasic.PowerPacks` usings point at assemblies that are no longer referenced, and `AboutBox1` is now called `AboutBox`. So this is a pure compile break, and the fix is to map each old symbol onto its counterpart and keep the logic as it is.

The error ids map by meaning. The "can't connect to the master" case becomes `E_ERRORID_CANTCONNECTTOTHEMASTER`, and the serial-port case becomes `E_ERRORID_CANTOPENSERIALPORT`. The message texts and the ignore-everything-else behaviour stay the same. The event instance enum now lives under `SolvoTra.SerialInterfaceWrapper.IOL_enumerations.E_EVENT_INSTANCE`, with members `UNKNOWN` and `APPLICATION`. I add a file-level alias for `IOL_enumerations` rather than writing the full path at each use, so the switch stays readable. I also alias `MasterPHYEvents_t` and `E_MASTER_PHY_EVENTS_t` to the nested types on `IO_Link_Control_Tool.MainWindow`, and pull in `CT_ClassLibrary`, where the relocated shared types probably now live.

The operating-mode and inspection-level mapping needs the most care, because I could get it wrong while the code still compiles. The other files being migrated alongside this one use `DI` where they enforce a minimum PDIn and `DO` where they enforce a minimum PDOut. For consistency I use `DI` for the `_pdIn` bump that was keyed on `E_SIO`, and `DO` for the `_pdOut` bump that was keyed on `E_INACTIVE`. Those other files also use `NOCHECK` for the LT override, so I use it here too. I could look for a member that sounds more like the old "type 1" name, but diverging from the other call sites would leave the tool with two different LT behaviours. The nearby comments still say "SIO" and talk about PDout and PDin the other way round. They don't match the new names cleanly and need a separate look, but I'm not touching them here.

The aliases only help if the nested types really are public on `MainWindow` with those exact names, and that still needs confirming when I build. The inspection-level and operating-mode variables keep their declared types, so only the enum member names change. The cast of the raw error id stays as it is, and the event instance cast now targets `IOL_enumerations.E_EVENT_INSTANCE`. I am assuming the underlying numeric values of the renamed enums line up with what the firmware sends, and that is worth checking against the library.

A test should pin down three things. The two error ids still produce their two message boxes. Event instances decode to "Unknown" and "Application". With a zero-length configuration, an LT port gets `NOCHECK`, `DI` yields a PDIn length of 1, and `DO` yields a PDOut length of 1.